The Dan quest tests start a conversation by calling Dan's Interact directly on the player. That skips everything a real player goes through: walking across town to him, facing him, and pressing confirm to talk. It also never checks what happens after the quest is handed in. The tests should meet Dan the way a player does, at his first-day spot. They should also confirm that once the quest-complete notice passes, the player can move again and Dan is no longer stuck in an interaction.

Right now `TalkToDan` calls `NPCManager.GET_NPC(NPCEnum.NpcID.DAN).Interact(PlayerCharacter.Instance)` and waits a second. Both `MeetDan` and `ReportToDan` go through it. That bypasses the input path that opens a conversation with the confirm button, so a fault in how a press reaches Dan would go unnoticed. It also hides any bug where the player is left frozen or Dan stays in `onInteract` after the hand-in. The new NPC talk tests already walk through town with `WalkToThePeople` and talk by pressing confirm, so I want the quest tests to do the same.

I'm removing `TalkToDan`. `MeetDan` will walk to (-10320, 5080), just below Dan's first-day spot at (-10320, 5110), press confirm once to open the conversation, and then page through the intro as it does today. `ReportToDan` always runs after `MeetDan` and the player never leaves, so it only needs a confirm press to reopen the talk before choosing Quest with two Rights. Walking again there would be wasted time, and it could misplace the player. I'm not spawning the player next to Dan, because that would skip the same path I'm trying to cover.

After the completion asserts in the hand-in test I'll add a trailing check. It waits 8 seconds for the quest-complete notice to release the player, then holds Up for 0.3 s. It asserts the player's y rises above 5090, clear of the 5080 starting point, which proves movement works again. It also asserts that Dan's `onInteract` is false. The 8-second wait is a guess at how long the notice lasts. If the test turns out flaky, that number probably needs tuning.